The board tests build a block prefab and board that lack parts a real scene always has. The block has no particle systems, and the board has no eye camera. Code paths that spawn block effects or project positions through the camera therefore can't run under test. The particle materials also depend on looking up a named shader, which may not resolve in the test engine. The fixture should mirror a real scene so these paths can be exercised.

The fixture currently builds the block prefab with only its background and sprite. It never assigns `particle`, `bonusParticle`, `bigParticle` or `plateExplosion`, and `board.eyeCamera` is left unset. Any board logic that instantiates a block and touches its effects, or converts positions through the eye camera, probably hits a null there. The particle materials are built with `Shader.Find("Particles/Additive")`. That ties the test to a shader lookup the stub engine may not resolve, and the tests don't need a real shader, so a bare `new Material()` is enough.

I'll add a small static helper that creates a child GameObject under the prefab, adds a `Renderer`, and returns its `ParticleSystem`. The renderer matters because Unity always pairs one with a particle system, and code that reaches the renderer through the particle's GameObject would otherwise fail. Calling the helper four times keeps the setup short and uniform, instead of repeating the same lines per field. For the camera I'll use the existing `Make<Camera>` helper and set it up as orthographic: size 400, placed at z = -100 so it looks toward the board plane. Other files probably also need to change so the stub engine supports `ParticleSystem`, `Renderer` and a parameterless `Material` constructor; that still needs a look. Tests should then confirm that spawning blocks and playing their effects works without nulls, and that camera-based projection gives stable values.